Many source files in the Cricket game code carry stale using directives for namespaces they no longer reference. These include camera, particle, physics, animation, audio, network and interface namespaces. The clutter hides real dependencies, produces IDE warnings and slows reading. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This file imports a long run of namespaces, including Cricket.Utility.OpenGL, Cricket.Utility.Camera, Cricket.Graphics.Shape, the Cricket.Sim physics, animation and particle trees, audio resources and conversion helpers. Very probably none of these types is used in the body any more. They look like leftovers from code that has since moved or been deleted. I keep OpenTK.Graphics.ES11, Cricket.Utility, global::Utility.Graphics, Cricket.Utility.Maths, Cricket.Main.GameObject and Cricket.Resources.Maths, because those are the ones the code still relies on. I want to remove the unused directives rather than suppress the warnings, since suppression would keep the false dependency map.

The same cleanup runs across the other files in Cricket.Main. The risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. Removing that import would break the build or quietly pick a different overload. The check is therefore a clean build with no new errors and the existing tests still passing. There is no behaviour to test beyond that.